The event tracker type names for viewable impressions (ViewableMrc50, ViewableMrc100, ViewableVideo50) are inconsistent with the naming used elsewhere. Rename them to ViewableImpression50, ViewableImpression100 and ViewableVideoImpression50 without changing the wire strings sent to the native Android layer, so existing integrations keep working.

This switch converts an EventTracker.EventType into the string passed to the Android native request code. Impression maps to "IMPRESSION", the three viewable members map to "VIEWABLE_MRC50", "VIEWABLE_MRC100" and "VIEWABLE_VIDEO50", Custom maps to "CUSTOM", and any other value falls through to null. The enum members are being renamed, so the existing arms referencing ViewableMrc50 and the others will stop compiling. I update only the left-hand side of each arm and keep the mapped strings exactly as they are, because those strings are what the native side expects. Changing them would break the bridge for no benefit.

The enum definition itself and every other place that names the old members still need the same rename. That probably includes other platform mappings and any public samples. A test should confirm that each renamed member still produces its original string, and that Impression and Custom are unchanged.